ConvertXPSToNotebook reports a temp path as success even after it has logged that no temp filename could be reserved or that the converter produced no output file. Callers then try to open a notebook that does not exist. The method should return null in those cases. Process objects and registry keys are also left undisposed.

Right now ConvertXPSToNotebook sets notebookFile to null when tempFile is null, and again when File.Exists(tempFile) is false. Neither branch leaves the method, so execution continues. In the first case it goes on to run the converter with a null path. In both cases it reaches the later assignment of tempFile to notebookFile, so the earlier null is overwritten. The doc comment even says so. Returning null at each failure point is the direct fix. A flag or an else-chain would need more restructuring to avoid that overwrite. I'll rewrite the summary to say it returns null when XPSFile is empty, when no temp name can be reserved, or when the output is missing.

While I'm here, the process used to run the converter is never disposed after WaitForExit. I'll dispose it right there. The registry-reading code elsewhere gets the same cleanup for its keys. A test should fake a converter that writes no file and check that the method returns null instead of the temp path.